Leaving a meeting and joining another on the same client goes wrong. The conference page opens in a Disconnected state, so Leave cannot run until the state changes. Leaving also never releases the speaker, so preparing the next meeting can stall waiting on devices. Leaving should free every device, and the page should be leavable as soon as it opens.

Right now the constructor sets connectionState to ConnectionState.Disconnected. The comment there says LeaveCommand stays unavailable until the state reaches one of the values in CanLeaveConference. Both join pages only navigate here once the meeting is connected, so starting at Disconnected is wrong. It blocks leaving, and it also hides a real later drop to Disconnected, which OnConnectionStateChanged is meant to act on. Starting at Connected matches what is true when the page opens. I probably need to check that OnConnectionStateChanged does not fire on this initial assignment.

DisconnectDevicesAsync releases the camera and the microphone but deliberately leaves the speaker. A held speaker probably keeps the device orchestrator busy, so the next meeting's wait never returns. I will add SelectedSpeakerDevice to the disconnect sequence and fix the comment. A test should leave through ReleaseVideosCommand and DisconnectDevicesCommand, then prepare and join a second meeting. It should assert that the devices' wait returns and that the self-view handle is non-zero.